The "DRAREREX Group" ribbon tab sometimes never shows up at startup. The handler that builds it stops listening after the first ribbon item arrives, even when the ribbon itself is not ready yet. A theme change can also throw if the tab is missing. The tab should appear reliably once the ribbon exists, and a theme switch without the tab should do nothing harmlessly.

Right now ComponentManager_ItemInitialized calls BuildRibbonTab and then unsubscribes itself unconditionally. If the first ItemInitialized event fires before ComponentManager.Ribbon exists, BuildRibbonTab probably has nothing to attach to, and the handler is already gone. After that, only a WSCURRENT change would rebuild the tab, so at startup the tab can simply never appear. I want the handler to stay subscribed until the ribbon is non-null, and only then detach. BuildRibbonTab already checks for an existing tab by Id and Title, so calling it several times before the unsubscribe will not create duplicate tabs. I still need to check that BuildRibbonTab returns quietly when Ribbon is null.

The theme handler looks up the tab with FirstOrDefault on "DRAREREXGroupToolbar_ID" and then walks rt.Panels without a null check. A theme change before the tab is built, or after something removed it, would throw. Returning early when rt is null is correct here, because with no tab there are no icons to swap. Tests should cover two cases. ItemInitialized firing while the ribbon is null must leave the handler subscribed and build the tab later. A theme change with no tab present must not throw.